The beacon test for ranging only proves that a sighting gets as far as a queue. It swaps in a hand-made queue that records services instead of sending them, so nothing shows that the sighting is actually posted or that the server's answer is acted on. I want the test to follow a ranged beacon through the app as it really runs in test mode: the radio reports it, the beacon manager posts it, and the answer is logged with its expiry. That is the behaviour attendance depends on, and the current test can pass while it is broken.

Today the test builds its own `BLEBeaconManager` and passes it a `RecordingQueue`, a private `IConcurrencyQueue` whose queue methods only add the service to a list. It takes the cache and notification managers from `AppContainer`. It then has the `BLEHelper` radio call `DidRangeBeaconsInRegion` with one beacon, waits until the list is not empty, and asserts it holds a single `ISAMPostBeaconService` whose UUID, major and minor match. So the test stops at the queue. It never runs the post, never sees a reply, and it also checks a manager the test built by hand rather than the one the app set up. That gap is the reason for the task.

I want to use the manager the app registers, resolved as `IBLEBeaconManager` after `AppSetup().Init()`, and let the real queue send the post in test mode. The outcome I can observe is the seen log that the manager keeps in `Core.Helpers.BLE`. `BeaconSeenLog.Log()` gives an `Expires` for the key "uuid,major,minor". Asserting on that log checks what the app does with the answer, not which service object it built. Once the fake queue is gone, the `RecordingQueue` class and the `Core.Management` import have no use left, and the BLE helpers namespace is imported in their place.

The timing needs care. A beacon that has just been seen is held for 5 minutes. The answer to the posted sighting holds it until the expiry it carries, which is 10 minutes on. If I waited only for an entry to appear, the test would pass on the local 5-minute hold before any answer came back. Waiting for `Expires` to be later than `DateTime.Now.AddMinutes(8)` sits between the two, so only an answer can satisfy it. State is a second risk. If a previous test left this beacon in the cache, the manager would probably treat it as already seen and post nothing, so I call `ResetCache()` on the resolved manager before ranging. `TestEnvironment.Until` polls the predicate, and calling `.Result` inside it blocks on `Log()`. That is probably fine for a quick read of a log, but it still needs a look.

The test should pin down the full chain: ranging a known beacon leads to a post, and that post's answer extends the beacon's expiry past the 8-minute mark. Making this work probably depends on the test-mode service answering the beacon post with an expiry, and that still needs checking. `AppSettings.InTestMode` is switched back off at the end as before.